In the final-tower camera coroutine, the local accumulator counting how long the camera move has run is named `deltaTime`. It sits right beside `Time.deltaTime`, which is a different value: the per-frame step. That makes the loop easy to misread or break. The variable should say what it holds, with no change in behaviour. This fits a wider cleanup of readability nits.

The coroutine starts a local at 0 and keeps looping while it is below `cameraMoveTime`. Each frame it adds `Time.deltaTime` to it and uses it to Lerp `orthographicSize` from `normalOrthographicSize` to `endOrthographicSize`. The same loop also uses `Time.deltaTime` as the per-frame step, to scale `speed` for `Vector3.RotateTowards`. So two different quantities share the name `deltaTime`. A reader could easily think the Lerp fraction uses the frame step, or "fix" the increment wrongly. Renaming the local to `accumTime` says it is the running total.

I'm only changing the name. I'll update the declaration, the loop condition, the Lerp fraction and the increment together, and leave the arithmetic alone, so the timing and zoom stay exactly the same. I'm not touching the odd way `step` comes from an angle between position vectors, because that would be a behaviour change. The other cleanups nearby, such as returning expressions directly, are equally behaviour-neutral. A quick check is that the camera still zooms over the same duration and turns toward `finalTower` as before.